The point cloud mesh report needs its grid corners and centres drawn at a fixed height that sits above any surface, and that value is not defined anywhere the report can reach. When the grid options are missing, the report must still open the options command through the launcher's current calling form.

Today, when the options are incomplete, the check (which includes double.IsNaN(_gridSize)) sets e.Cancel to true. It then launches "SetPointCloudMeshReportOptions" with a single argument and returns. The drawing of grid corners and centres needs an elevation that clears any surface, and no value for it exists in the class. I will add a class-level constant, HeightMax, set to 10000.0. It sits next to DefaultGridPixel and the label constants so the drawing code can use one named value instead of repeating a literal.

The launcher call probably has to take a second argument now, since other files are changing too. I will pass null, because this path has nothing to hand to the options command. I still need to check what Launch does with a null second argument so that the cancel-and-relaunch path behaves as before. A test should confirm two things. First, a NaN grid size still cancels the report and launches the options command. Second, corners and centres are placed at the constant height. It is worth checking whether any surface in use could exceed that height.